The platform scheduler view still refers to enum member names that the core no longer uses. The scroll mode is now `MonthViewScrollMode.Paged`, not `PerMonth`, and the split orientation mode is `SchedulerViewSplitOrientationMode.Auto`, not `Automatic`. Until the references are updated, this layer fails to build against the core. It should compile again and keep its current paging and orientation behaviour.

This view uses two core enums. Layout skips updating the stored rects and child sizes while `_deviceOrientationChangePending` is set and the split orientation mode is the automatic one. `INativeSchedulerView.OnScrollModeChanged` finds the scrolling view for the given `ViewModeInternal`. It turns vertical and horizontal paging on only for the per-month scroll mode and off for every other mode. The core enums now use `Paged` and `Auto`. The doc comment on `MonthViewScrollMode` says Paged is the default paged month mode. The old names therefore no longer resolve. I'll rename the references and the `OnScrollModeChanged` summary, and leave the logic as it is.

The core also gains `QuarterView`, documented as also limiting a month to the viewport extent. Under the strict equality check it gets no paging. I won't widen the check here, because that would be a behaviour decision rather than a rename. I'll flag it as needing a look. Other uses of the old member names elsewhere in the wrappers probably need the same rename. A test should confirm that `Paged` enables paging on both axes and that other modes disable it.